The compiler accepts DllImport on a generic method, or on a method inside a generic class, without complaint. Such methods can't be bound to a native entry point, so they should draw the same invalid-method error CS0601 that non-static or non-extern methods already get.

The DllImport check now reports ERR_DllImportOnInvalidMethod only when the method is not static or not external. A static extern method that declares its own type parameters, or sits in a generic type, passes. I want to widen that one condition rather than add a separate error path. The reason is that the existing error already says the method is not a legal target, and CS0601 is the diagnostic users expect. I check TypeArray.Size(methodSym.TypeVariables) for method-level generics. I check methodSym.ClassSym.AllTypeVariables.Count for the enclosing class, and I use AllTypeVariables, not only the class's own parameters, so a nested class inside a generic outer class probably counts too.

The error still lands on attrNode.NameNode. The new attribute test for a generic static extern G<T> should therefore expect the error at (5,2), the attribute name. While I'm in the attribute tests, I'm also adding a case I want covered: assigning a property whose getter is private, in an attribute argument, should report CS0617 at (5,79). The generic-enclosing-class path could use a test of its own later.